The UI tests for device jobs only cover layer-2 discovery, and that test is fragile. It depends on what earlier tests left in the device list, on whether the discovery window's life-packet port has been released yet, and on the exact order of stop and clear. Nothing checks adding a switch by address or by range, rejecting a bad address, removing unknown or checked devices, or auto-configuring the listed switches with IPv6 addresses. These paths should be tested, and discovery should start from a clean device list so each test stands on its own.

Today there is one layer-2 test. It opens the discovery window, selects the loopback interface, and waits until 127.0.8.2 to .4 are listed. It moves one switch, then stops the discovery and clears the list. It waits for the list to be empty and asserts that it is. It then sets cb_IgnoreSwitches and continues. All of this assumes the device list starts empty. The window by default leaves out devices that are already in the device list, so a switch left there by the earlier Halle 3 test would never show up. Also, when discovery runs in a second test, the window closed by the first may still hold UDP port 50268 until its receive times out.

I want the discovery setup in one place that both the existing test and a new auto-config test call. Before opening the window it checks all devices. If the device list has any rows, it removes the checked ones and confirms the question. Then it polls until a UdpClient can bind to loopback on 50268, within 5 seconds. I prefer this over a fixed sleep because it waits exactly as long as the old listener needs and gives a clear message if the port stays taken. Since the window's default already hides listed devices, the test no longer sets cb_IgnoreSwitches. The layer-2 test then clears the list before stopping. It only asserts that none of the three switches came back, because other life packets may reach the list. Asserting that the whole list is empty would probably be flaky.

I need two small helpers. One reads the device list's IPv4Address column as a list of rows; empty entries are dropped, so an empty list gives zero rows. The other asserts the question text, answers Yes, and waits until the message box is gone. The Halle 3 timeout message should also list the rows instead of the raw column text.

The new manual test unchecks everything and opens the single-address dialog. It enters 127.0.8.300, which must be rejected with "IP address is not valid". It then adds 127.0.8.9, and through the range dialog adds 127.0.8.10 with a count of 2, which should give .10 and .11. Removing unknown devices must take out exactly those three, because they never answered, and keep the rest in order. After re-adding .9 and removing checked devices, the question must read "Remove checked device: 1", and the list must match what was left before. This relies on a newly added device being checked while the older rows stay unchecked. That assumption is worth confirming.

The auto-config test opens the setup dialog, picks IPv6, and sets ::ffff:127.0.8.21 to ::ffff:127.0.8.23 with gateway ::ffff:127.0.8.1. After Apply, it waits for the start button to be enabled and starts. It reads the log path from NorvoNia.autoConfigLogfile. It waits up to 20 seconds for "finished" and asserts "3/3 configurations successful". Each switch's answer is compared with the written values, so that count pins the IPv6 check, not only the sending.

The test harness needs changes too. Its window lookup should only return forms whose shown event has been raised. Otherwise setting a field right after WaitFor could hit a form whose load hasn't run yet. The window list belongs in every Until timeout, not only in WaitFor, so that any failing wait shows what was on screen.